Two UI tests, purchase receipt and customer refund, each repeat the same block of steps to exercise an attachment row's options button. They tap it, answer "Download", wait for the "File downloaded." toast, then tap again and answer "Delete". The duplication should go away so future attachment tests stay short and consistent.

Right now each test finds the attachments SfListView, takes its single SfButton descendant, and notes the current Dialogs.Messages count. It then queues "Download" in PlatformServices.ActionSheetAnswers, sends a click, and waits for the "File downloaded." toast. Finally it queues "Delete" and clicks again. The only part that differs between the tests is how the list view is located. I'll move the shared sequence into a static helper on the shared test class, next to WaitForToast and Type, and have it take the list view. Locating the list stays with each caller, because the two tests find it differently.

The helper should stop after the second click. Each caller waits for deletion in its own way: one checks for an empty Attachments collection, the other checks that the name label is gone. The toast baseline has to be captured before the first click, or an earlier toast could satisfy the wait. Once the block is gone, the customer refund test file no longer needs its Syncfusion.XForms.Buttons using. Both existing tests should pass unchanged.